In the bear possession code, some local names say something other than what the variable holds. In `Tip`, the possessing player is called `ui`. In the smash logic, the bear's head position is called `originRoot`, even though the ray actually starts at the camera. These names mislead anyone reading the reach check. The variables should be renamed to match what they hold, and behaviour must stay exactly as it is.

`Tip` reads `Possession.Player` into a variable named `ui` and passes it to `GameManager.ShowTooltip`, but the value is a player entity and not a UI object. In the smash routine, `originRoot` holds `_bear.getHeadPosition()`. It is used twice: once to size `maxDist`, as the camera-to-head distance plus `SmashReach` plus 1, and once in the final reach test, which compares the squared distance from the hit point against `SmashReach * SmashReach`. The comments already explain that the ray starts at the camera while reach is measured from the head. A name with "origin" in it next to `rayOrigin` invites someone to mix the two up. So I rename `ui` to `player` and `originRoot` to `headPos`.

This is a pure rename, the same kind being done in the pet AI, owner lookup and swarm helpers (`num` becomes `angle`, `entityAlive` becomes `owner`, `distance` becomes `distSq`, `tooltips` becomes `petInfo`). I leave the raycast mask, the arguments, the null check and the comments untouched. Each renamed local must be updated at every use, and nothing outside these methods refers to them. No new test is needed. Existing behaviour around possession tooltips and the smash reach should still pass, and a build confirms no reference was missed.